After a custom script is recompiled, the chart's Indicators dialog shows the same indicator more than once. The list comes from every assembly loaded in the process, and that still includes the superseded custom builds. The dialog should offer each indicator and strategy only once, taken from the assemblies that are current. Copies made after a compile, such as on a period change, should keep the script's own property values.

Today ChartIndicators.GetTypes walks AppDomain.CurrentDomain.GetAssemblies(). It skips dynamic assemblies, copes with ReflectionTypeLoadException, and keeps non-abstract subclasses of baseType that have a parameterless constructor and are not named Indicator or Strategy. An assembly cannot be unloaded from the domain, so each compile of the custom scripts leaves its old assembly behind. A type like H86Avg then shows up once per build. The project already tracks the live set in Cbi.Globals.Assemblies, so I'll ask that for the types of baseType instead of scanning the domain. I'll keep the IsSubclassOf check, the constructor check and the name exclusions here. I'm dropping the IsAbstract test and the loader-exception handling on the assumption that Cbi.Globals.Assemblies.GetTypes already filters those out, which I still need to confirm.

A related break happens in the Clone methods of indicators and strategies. They set each value through the PropertyInfo taken from the source object. After a compile, the target type can come from the new assembly, so that PropertyInfo no longer belongs to it. Looking the property up by name on the target type fixes this. A test should compile a script with an indicator and a strategy that each have a Period property, set Period to 5, and recompile. It should then check that both clones still read 5 and that GetTypes lists VeltaLia.Indicator.H86Avg exactly once.